The program's check box can't yet be used as a choice list for an export. The export runs on a background worker, and that worker has to be able to read whether each box is checked without failing on the UI thread. Each box also needs to carry the value it stands for, separate from the text it shows. It should be possible to create a box from that value and its display text in one step.

Today PodosatCheckBox's Checked goes straight through GetValue on CheckedProperty. A dependency property can only be read on the dispatcher thread, so an export worker that walks the boxes to collect the chosen values would throw. I keep the dependency property as the source of truth and add a PropertyChangedCallback in its metadata that copies each new value into a volatile bool. The getter checks CheckAccess. On the UI thread it reads the property as before. Off the thread it returns the mirror. Marshalling every read through the Dispatcher would also work, but it is heavier and could deadlock if the UI thread waits on the worker.

A value set by a binding or style also passes through the callback, so the mirror stays in step. The default is false in both places.

I also add a Code string, an IsChecked alias that the export code can probably call the same way it calls the other lines' IsChecked, and a constructor that takes code and display and sets Content. A test should read Checked from a non-UI thread after setting it on the UI thread, and check that the new constructor fills Code and Content.